Several forms, including this one, each pull in the SQL client namespace with their own file-level import. We want them to compile and behave exactly as now without that per-file import, so that data-access type names are unambiguous wherever they appear.

Today LoadFields builds a SqlCommand against AppGetDB that selects from dbo.tblUsers by @UserID, runs ExecuteReader into a SqlDataReader and disposes the command. It works only because the file imports System.Data.SqlClient at the top. CommandType and SqlDbType are already used unqualified, so System.Data is probably imported at project level. That makes a short SqlClient prefix enough to resolve the types once the file-level import is gone. I could instead add SqlClient as a project-wide import. I prefer writing SqlClient.SqlCommand and SqlClient.SqlDataReader where they are used. That keeps each reference explicit, doesn't widen what every file sees, and matches how I'm treating the sibling forms, where Regex and Match get their full namespace too.

Nothing about the query, the parameter or the reader loop changes. The command is still disposed right after ExecuteReader, exactly as before. Other files that still carry their own import need a look so the style stays consistent. A check should confirm the project builds without the import here and that the form still fills its fields for a given UserID.